The public `TElExprOperation` names (opNE, opGE, opLT, opMul, opConcat, opNone and others) do not match the names callers expect, such as opNotEqual, opGreaterEqual, opLess, opMultiply, opStrCat and Unknown. Rename them, and keep the numeric values stable so existing COM clients keep working.

Today `TElExprOperation` is a ComVisible enum with short names from opEQ through opNone. Its ordinals are implicit, so COM consumers depend on the order. I rename the members in place and leave the sequence alone, so every value keeps its ordinal. opEQ stays, and I add opEqual as an alias equal to it, so both spellings work. Reordering or giving explicit new values would be cleaner, but it would break binary compatibility. The doc comment also has to say Unknown instead of opNone.

The risky part is opDiv. It currently names the division slot. After the rename, opDivide takes that slot and opDiv moves to the slot opMod held. Any existing reference to opDiv still compiles but now means a different operation. So every use across the evaluator, parser and operator tables probably has to be checked by hand, not just fixed where the build fails. I also still need to confirm whether the new opDiv is meant as remainder or integer division. Tests should pin the ordinals of all members, check that opEqual equals opEQ, and check that evaluating expressions with each operator, especially division and modulo, gives the same results as before.